When a service request is started while an earlier one is still running, the two overlap badly. The earlier request's end interferes with the newer one. The newer request should replace the running one and be the only one to deliver its reply, exactly once, to the caller.

Every request method on ApplicationManagerBase registers its delegate in the managers' shared WSDelegate slot. A second ServiceRequest issued before the first returns therefore shares that slot with a request that is still running. When the first one ends, it probably either answers the delegate a second time or tears down state that the newer request needs. The caller then sees a duplicate reply, or the newer request never finishes cleanly. I want a new request to supersede the running one, so that the superseded request's completion is ignored and the newer one finishes on its own. I prefer this to queueing, which would delay the reply the user actually asked for.

To test it, I call ServiceRequest twice back to back on the Android host with the same Replies delegate. Then I assert that exactly one reply arrives within the wait and that it is a WSService. This needs Replies to become internal so the test can use it from outside its own test class.